Round-tripping a grid through Excel has three problems. When an unbound grid loads a workbook, it ends up with more rows than the sheet has data. The extra rows come from header rows and from group-header rows written by a grouped export. When a grid is saved, the freeze pane stops one column short of the last frozen column. Also, a merge run of equal cells that reaches the final data row is not merged in the file when header rows are frozen. A saved grid should load back with the same rows, frozen columns and merged cells.

Right now the load path chooses its mode first. In unbound mode it drops the binding, clears the rows and calls AddRows(rowCount). Only after that does it scan from firstDataRow to rowCount to find the deepest OutlineLevel, which marks the real data rows. rowCount is the upper bound of that scan, not the number of data rows. So the grid gets rows for the leading rows and for every group header, and the ones never filled stay empty.

I'll move the outline scan ahead of the mode branch and have it count as it goes. Each time a deeper level appears, the count resets to zero, and every row at the current deepest level adds one. AddRows can then take that count. I could instead keep AddRows(rowCount) and delete the surplus rows afterwards, but sizing the grid correctly at the start is simpler and leaves nothing to clean up. If a sheet has no outlining, every row stays at level 0 and each row from firstDataRow on is counted. The bound-mode branches don't pre-create rows, so they keep appending through AddNewRec as before. The filling loop probably already skips shallower rows using the same level, and I should confirm it writes exactly as many rows as I count.

On save, freezeCount is set to colIdx, a zero-based index, so the freeze pane leaves out the frozen column itself. Setting it to colIdx + 1 turns it into a count.

The last-row merge check compares row2write with split.Rows.Count. row2write looks like a sheet row index that is offset by the frozen header rows, so that comparison fails when the sheet has frozen rows. The last open run then never gets its XLCellRange. I'll add xlSheet.Rows.Frozen - 1 to the bound. I'm inferring the offset from how the rows are written, so I need to check it against where row2write starts.

A round-trip test should cover more than reading back one value. It should check that the loaded row count matches the data rows for both a plain sheet and a grouped export. It should also check the frozen column count in the saved file, and that a run of equal values reaching the last row ends up in MergedCells.